Our UI controllers still register and handle events through the Il2Cpp interop types: the Il2Cpp Dictionary, Il2CppSystem.Type and Il2Cpp tasks. The two-option popup should register its event with a plain managed dictionary keyed by managed types, like the other screens, so routing works on ordinary .NET types.

Right now the two-option popup controller overrides Register with an Il2CppSystem.Collections.Generic.Dictionary keyed by Il2CppSystem.Type, and adds itself under Il2CppType.Of<TwoOptionUIEvent>(). The base controller and the other screens are moving to a managed Dictionary<System.Type, IUIController> and System.Threading.Tasks.Task. TwoOptionUIEvent now implements Game.Tool.IUIEvent and no longer derives from Il2CppSystem.Object. So this override no longer matches the signature it needs, and the Il2Cpp type handle is the wrong kind of key for the new table. HandleEvent already returns a System Task, so that part stays as it is.

I'll change the parameter type and key the entry with typeof(TwoOptionUIEvent). I keep Add rather than an indexer assignment. A duplicate registration should still throw, the way it did before, so I reword the comment without the Il2Cpp qualifier. A test should check that registering puts this controller under typeof(TwoOptionUIEvent). It should also check that registering a second controller for the same type throws.